The MindBox plugin has two misspelled helper names: Storage.RemoveAllata and Dialog.ShowPhonerDialog. These typos make the code harder to read and search, and every caller repeats them. The names should be spelled correctly everywhere they are declared and used. No behaviour should change.

In this file the CafeSessionClosing handler calls Storage.RemoveAllata and then Storage.Save. FindClient and RegisterAction both call Dialog.ShowPhonerDialog to ask for a phone number. The misspellings are in the declarations themselves: the static method on Storage and the static phone-dialog helper in Dialog. Fixing only the call sites would not compile. So I rename the declarations to RemoveAllData and ShowPhoneDialog and update every caller in the same pass. I rename rather than add correctly spelled wrappers, because wrappers would keep the typo alive and leave two names for the same thing.

Other plugin sources call these helpers with different shapes. One reads result.Phone, and another passes a fourth disable_manual_input argument and reads Item1 and Item2. Those overloads or variants probably need the same rename so every call still resolves, and I should check that. A successful build across all projects is the real test. Behaviour, arguments and the dialog strings stay the same.